The same regex-based detection of static using entries ("static System.Math" versus names like "Acme.Ecstatic") is copied across several code generators and compilers. Any fix to the rule would have to be made in each copy. Detection and type-name extraction should be defined once so every caller behaves identically.

In this utility's loop over usings, each entry goes through Regex.Match with the pattern (?<![\w.@])static(?=\s). On a match, the code takes the substring after the index plus "static".Length and trims it. Otherwise the entry is used as is. The services file and the two project-compiler utilities files do the same thing with small variations: one uses a range slice, the others compute a position and call Substring with a length. The rule is duplicated, and any change to it would have to be made four times.

I'll put a string extension on DeclarationSyntaxUtils that returns the trimmed type name, or null when there is no keyword-standing "static". A single nullable result carries both whether the entry is static and the name. Each call site then checks the result for null, and the two loops that need isStatic set it from that check and fall back to the original statement. Relying on match.Length instead of the literal length keeps the slice tied to the pattern. The Text.RegularExpressions using goes away from each caller. Tests should pin "static System.Math" to "System.Math", extra whitespace being trimmed, and "Acme.Ecstatic", "@static" and plain names yielding null.